The loop counters in RemoteTriggerActual.Trigger and Pickupable.ArrayFindItem are named `nay`, which says nothing about their role and makes the loops harder to read. They should carry a plain, descriptive name. The behaviour of both methods must stay exactly as it is.

In RemoteTriggerActual.Trigger, one int counter named `nay` runs through two loops in a row. The first loop calls "Trigger" on each entry of scriptsToTrigger through UnityRuntimeServices.Invoke. The counter is then reset to zero, and the second loop starts a coroutine for each entry of protrudingBoardRemotes. Pickupable.ArrayFindItem uses the same name to scan an array and return the position whose iD matches. The name is unclear and hides that it is just an index, so I'm renaming it to `index` everywhere it appears.

This is a rename only. The same variable is still shared and reset between the two loops in Trigger, the bounds stay `<` the array lengths, and ArrayFindItem still returns the matching index or -1. I'm not switching to foreach or splitting the counters, to keep the change minimal. Every use has to be renamed, including the reset and the return in ArrayFindItem, or it won't compile. The existing behaviour checks are enough: every script and remote is still triggered once, and lookup results are unchanged.